The Community Common service has no operation for initializing the admin purchase-order dashboard model, so client code cannot ask the service for it. Clients need a way to call this operation through the service proxy, wrapped like the existing Common calls.

The client proxy for Community.Common routes each call through Channel. It calls BeforeRequest with an operation name such as "Community.Common.InitCreditManagementModel", then invokes Channel.Service. If that throws, it reports through OnError and rethrows, and it always calls AfterRequest in a finally block. The service contract interface is getting an InitAdminPODashboardModel operation with matching request and response message classes. Without a matching proxy method, this class probably no longer satisfies the contract, and callers have no wrapped entry point.

I will mirror the existing pattern exactly rather than invent a new shape. That way the dashboard call gets the same before, error and after hooks under the name "Community.Common.InitAdminPODashboardModel". Using a bare `throw` keeps the original stack trace. The server-side implementation still needs a look. A test should check that all three hooks receive this operation name, and that an exception from the service is reported through OnError and then rethrown.